Switching a floating panel such as What's New between blocking and non-blocking behaves wrongly. After an open panel becomes non-blocking, a click outside it should close it. After it becomes blocking again, even while closed, that outside-click closing must not linger on its blocker the next time it opens.

Right now ConvertToBlocking and ConvertToNonBlocking set _isBlocking and, when the panel is visible, toggle IsVisible off and on to rebuild the popup. That toggle is a roundabout way to rerun setup. It probably runs close and open side effects that have nothing to do with a mode change. Calling SetupAsPopup directly says what is meant. The bigger problem is the BlockerClickingBehaviour that a non-blocking setup attaches to _blocker. Nothing removes it, so a panel made blocking again keeps closing on outside clicks. This is worst when the conversion happens while the panel is closed, because the early return skips setup completely.

So in ConvertToBlocking I strip that component from _blocker before the IsVisible check, which covers the closed case. I use DestroyImmediate so the removal takes effect at once and the test can see it. The test converts to non-blocking while open and checks the behaviour exists under front. It then closes the panel, converts it to blocking, reopens it, and checks the behaviour is gone.